The editing surface's mouse handling has two problems. When nothing was hit at the press, dragging can crash with a null reference because the code reads the children of a hit object that does not exist. Also, the first mouse event that decides a drag is a move does not actually move anything, so the first bit of motion is lost. Dragging should never crash, and items should follow the pointer from the first event.

In the mouse handler, the branch that runs before the drag mode is settled builds a rectangle from _ptMouseDown to the current point. It then reads _Hit.Childs with no check, and the rubber-band selection branch does the same. If the press hit nothing, _Hit is null and this throws. Both branches already return when childs is null. So I will get childs only when _Hit is set, and otherwise use null, which reuses that existing early return. I prefer this to adding a separate guard because the exit path stays the same. The move branch already checks _Hit itself.

The second problem comes from the branch order. The undecided branch ends by setting _MouseCaptureMode to Move, but the move handling sits in an else-if on _mouseCaptureMode, so it cannot run in the same event. I will make it a plain if, so the move applies right away. This assumes the property writes the field that the check reads, which I still need to confirm. Tests should cover a press on empty space followed by a drag and a rubber-band selection, where neither may throw, and a drag where the first qualifying move event already moves the selected child.